The two "fire and forget" answer modes are handled the wrong way round in the send paths. A command sent with DoNotWaitAndIgnoreAnswer bypasses the send lock and never registers an expected answer, so its reply cannot be matched or counted, and it can interleave with another command in flight. A command sent with SentToNonConnectedUnit takes the lock and registers an answer that can never arrive. DoNotWaitAndIgnoreAnswer should be serialised and tracked like the other modes. SentToNonConnectedUnit should skip the lock and answer tracking. Neither should block the caller. This is needed so keep-alive and similar commands work reliably.

Both send methods in this class decide first whether to take exclusive ownership of _sendAndReceiveCommandLocked through Interlocked.CompareExchange. They wait while another sending state holds it, and accept a resend that carries the same newSendingState. Later, under _mutexAnswers, they register the packet together with _cdeWaitAnswer so that an answer handler can match the reply. Today both steps are skipped only for DoNotWaitAndIgnoreAnswer. In that case result stays 0, equals dummy, and the send goes ahead without a lock and without an expected answer. SentToNonConnectedUnit goes through the full locked, registered path, even though a unit that is not connected will never answer.

The inversion matters now because DoNotWaitAndIgnoreAnswer is becoming a real tracked mode elsewhere. The keep-alive PC_WORK request moves to it, and the answer handlers that stop waiting on the first answer (when _cdeWaitAnswer.CurrentCount is 1) are being keyed on DoNotWaitAndIgnoreAnswer. That early release only works if the packet was registered, and registration is exactly what the current condition prevents. So the mode that skips locking and registration has to be SentToNonConnectedUnit. For that mode, tracking is pointless and probably leaves a pending answer and a held lock behind. Where and when the lock is released for that mode still needs a look.

I could widen the skip condition to cover both modes, but that would keep DoNotWaitAndIgnoreAnswer's replies untracked, which defeats the handler changes. I could also add a separate flag, but the existing single comparison is the natural switch point. The cleanest fix is to swap which enum value is compared in all four places: the lock acquisition and the registration in both send methods. The non-blocking check after sending already lists DoNotWait, DoNotWaitAndIgnoreAnswer and SentToNonConnectedUnit, as does the switch that suppresses the sent-packet logging. Those keep their meaning. I only reorder their entries so they read consistently with the new roles.

There are some edge cases. A resend with the same newSendingState must still pass the CompareExchange check for DoNotWaitAndIgnoreAnswer now that it participates. In the endpoint-based method, sessionIdAsLong is built from endPoint for every mode, so any call, including DoNotWaitAndIgnoreAnswer, needs a non-null endPoint. The keep-alive path should be checked for that. SentToNonConnectedUnit must still fall into the result == dummy branch so the command is actually built and sent. The callers are changing too: the default waitMode for PerformCommand and the new-structure helpers becomes Wait, and several trigger and wheel settings move to WaitAndIgnoreAnswer. Those callers, and the further ones, need to agree with these semantics.

Tests should pin the following down. A SentToNonConnectedUnit send made while another command holds the lock returns without waiting and registers no expected answer. A DoNotWaitAndIgnoreAnswer send made while the lock is held waits for it, takes it, and registers the packet. An incoming reply to a DoNotWaitAndIgnoreAnswer command is matched and releases _cdeWaitAnswer on the first answer. In all three non-waiting modes, the send call returns without calling WaitForAnswers.